On the play page, the player cannot aim by touching the table. Presses and drags over the table have nothing to land on. The cue ball cannot be picked up when ball in hand is given, and pockets cannot be chosen by tapping them. The top view's camera also is not set up as the main camera looking down on the table. A full match started from the menu should be playable by touch: drag or tap on the table to aim, fling to turn the 3D view, grab the cue ball, pick a pocket, then shoot with the force bar.

Today the scene builder sets up the play scene. It fetches the tagged PlaySceneCtr, points its poolCtr back at it, adds CameraSF to camera3D, and gives the break-off area a renderer. Nothing wires up touch on the table. The play panel has no widget over the table to receive NGUI's OnPress and OnDrag. PoolCtr's ballMoveBox carries no collider. The pocketPickCtr's pickers array is never filled. camera2D is left with whatever tag and placement it has. Input code that turns screen points into rays, probably through the main camera or CurrentCamera, so has nothing to hit.

I'll add this where the rest of the play scene is assembled, next to the other wiring, using the same Child and Wire helpers. First I make camera2D the "MainCamera". I place it 100 units above the origin with rotation Euler(90, -90, 0) and set it orthographic, so it looks straight down at the table's centre with the table's length across the screen. Then a separate BuildTouchTargets step creates the touch targets. It adds a "playDragPanelCtr" object under the play panel with a UIWidget and PlayDragPanelCtr. It gives ballMoveBox a BoxCollider on the MoveSelectBox layer. It puts a PocketPicker per pocket on the PocketPick layer.

I take the pocket positions from PoolRule's getHoleCount and getHolePos rather than hardcoding them, so picker ids match the rule's pocket ids. Each hole's x and y map onto the table's z and x, and its z serves as the sphere radius, all scaled by REAL_SIMULATOR_SCALE. I place the pickers' parent at ballsNodeInitPos times BALL_S, so the spheres sit on the balls' plane. The move box is centred one ball radius up, so it rests on the cloth, and it is four radii wide, which gives a finger room around the ball. The radius is BALL_RADIUS scaled the same way.

There are a few things to check. LayerMask.NameToLayer returns -1 for an unknown name, and assigning that as a layer fails. So MoveSelectBox and PocketPick need to exist in the project's layers and match the masks the raycasting code uses. A bare UIWidget only gets events if it has a size and a collider. PlayDragPanelCtr probably arranges that, but it still needs a look. Each picker gets a MeshRenderer, presumably so it can be shown when highlighted. Retagging camera2D could change which camera other code finds as the main one, so anything calling Camera.main deserves a check.

The test should start from the menu: close the daily bonus if it shows, pick the offline eight-ball card, then vsAI. It should then press and drag on the drag panel through UICamera.currentTouch and check that the aim moves. It should shoot with the force bar and confirm the help tip goes away when the AI's turn starts. The old test that shot through a direct helper is superseded by this one. Screen points for targets come from CurrentCamera.WorldToScreenPoint, which also pins the top camera's placement.